When the same delegate type is requested through both Funcion.Crear and Funcion.CrearSql for the same connection kind, the second call gets back whichever delegate was cached first. So a delegate meant to call a stored procedure can end up running raw SQL, or the other way round. Both entry points need to hand out their own delegate for a given type and connection, however they are used together.

Crear and CrearSql share one delegate cache. Each call builds a ClaveCache from the connection kind, the delegate type and the config's Traza flag. ClaveCache.Equals and GetHashCode compare only those three fields, and Crear and CrearSql fill them the same way. So they produce equal keys even though each builds its delegate from a different factory table. A call to CrearSql<Filas> followed by Crear<Filas> returns the SQL-text delegate to a caller who passes a procedure argument. I see two options: a second cache, or telling the keys apart. The key already works as a composite, and the lock around the cache protects a single dictionary. So I will add a boolean Sql field to ClaveCache, compare it in Equals and XOR it into GetHashCode. The CrearSql paths, both the generic one and the one that takes a Type, set it to true. Crear leaves it false by default, so keys from Crear stay as they are.

The GetHashCode caveat about null TipoConexion or TipoDelegado is unchanged. A bool field never adds a null, and the hash stays consistent with Equals. The cache comment at the Add call in the caller also needs updating, since it currently describes the collision. A test should call CrearSql<Filas> first and then Crear<Filas> in the same process, and assert that each returns its own results.